The fiscal printer service code is full of casts that do nothing. Enum defaults are cast to their own type. Enum values are cast to `Enum` before being used as keys in the `Convert` lookup. Device objects returned by `ConcretizationDevice` are cast to types they already are. These casts make the getters and setters harder to read, and they suggest conversions that never happen. They also hide the few casts that matter, such as the final cast of a `Convert` result to the library or contract enum. I want the redundant casts gone and every property, method and fault to behave exactly as before.

Each getter in this file starts with a local such as `value` of a V1_4 contract enum, initialised to a member of that same enum and wrapped in a cast to the type it already has. The setters box the incoming contract value with `(Enum)` before indexing `Convert`, then cast the result to the matching `Microsoft.PointOfService` enum. The same two habits appear elsewhere. The fault-building code writes `Convert[(Enum)e.ErrorCode]`. The wrappers cast `ConcretizationDevice(...)` to `PosCommon`, `POSCommon` or `Microsoft.PointOfService.FiscalPrinter` before using members the returned object already exposes. The health-check code shows the cast is not needed: it already calls `Convert[Level]` with no boxing cast.

None of these casts change anything. A member of an enum already has that enum's type. Any enum value converts implicitly to `System.Enum` through boxing, so an indexer that takes `Enum` receives the same boxed key either way. The comments about boxing as `Enum` stay true, because the boxing still happens implicitly. For the device casts, `ConcretizationDevice` must already return the fiscal printer type, or something derived from `PosCommon`, for the calls to bind without them. Before I rely on this, I want to confirm that return type. I also need to check that `PosCommon` and `POSCommon` name the same type, probably through an alias.

I am deleting the casts, not hiding the warnings with pragmas or suppressions. Suppression keeps the noise in the source. I am also not adding a typed `Convert` overload per enum pair: that would change the lookup's shape and its failure behaviour, which is more than this cleanup calls for. The casts that do real work stay. These are the casts of the `Convert` result to the library or contract enum, because the indexer returns something wider. The casts inside health-check and error mapping, such as `(Microsoft.PointOfService.HealthCheckLevel)Convert[Level]`, also stay.

There are a few edge cases. In the contractor ID getter, the default is written as an unqualified `FiscalContractorID.B2C`. Dropping the cast only compiles if that name resolves to the V1_4 contract enum in this scope. If it resolved to a different enum, the old cast would have been a real conversion and removing it would break the build. The compiler will tell me, but I want to be sure the name is the contract type. The other risk is overloads. If `Convert` has more than one indexer, for example one keyed by `object` and one by `Enum`, removing the `(Enum)` cast could change which one binds. I need to check that only one indexer applies. Unmapped values must still fail the lookup before the device property is assigned, as the setter comments promise.

Every file with the same patterns needs the same treatment, not only this one. That includes the ones not listed here, so the code ends up consistent. Comments that say a cast exists to gain access to members need rewording, since there is no cast any more. The health-check comment about `POSCommon` is one of these.

A test should confirm that nothing behaves differently. Each enum setter (contractor ID, date type, receipt station, receipt type) should push the mapped library value to the device. A value with no mapping should still raise before the device property changes. Getters should still return the converted device state. A `PosControlException` should still reach the client as a typed `UposException` fault with the same mapped `ErrorCode` and `ErrorCodeExtended`. Beyond that, a clean build with the redundant-cast diagnostics gone is the main check.